In the husk-kill drop code, the multiplier that makes brutes more generous is stored in a local called `koef`. The name is unclear, so readers can't tell at a glance what it scales. It should say what it is. Drop behaviour must stay exactly the same.

When a husk dies, this code sets a local to 2.5 for a Brute and 1 for anything else. It then uses that value on two chained rolls of `_dropRng.NextDouble()`. The first roll, against 0.012 times the value, spawns a weapon drop. Only if it fails does the second roll, against 0.06 times the value, spawn an ammo drop. The local is called `koef`, which doesn't tell a reader that it scales drop chances. The comment above already works through the odds in plain terms, so the name is the one unclear part. I'll rename it to `dropChanceScale`.

I'm keeping this a pure rename inside the method. The 2.5f and 1f values, both thresholds, the order of the rolls and the `SpawnDropHost` arguments all stay as they are. That means the RNG is consumed the same way and the drop odds for walkers and brutes don't change. The existing comment stays accurate. A test, if there is one, should seed `_dropRng` and check that the weapon and ammo drops for walkers and brutes match what they were before.